The search-button click handlers in the main form have misleading names: the "find down" handler is called btnSerch1_Click and the "find up" handler is called btnFindPrev3_Click, yet each serves all three search boxes. The handlers should be named after the buttons they serve so the code is easier to follow and maintain.

Right now btnSerch1_Click is wired to btnFindDown1, btnFindDown2 and btnFindDown3, and btnFindPrev3_Click is wired to btnFindUpp1, btnFindUpp2 and btnFindUpp3. Both handlers cast the sender to a Button and parse its Tag to find which search box is meant, so one method per direction already covers all three. The names suggest otherwise. "Serch1" sounds like a generic search for box 1, and "Prev3" sounds tied only to box 3, which is wrong on both counts. I rename them btnFindDown1_Click and btnFindUpp1_Click to match the first button of each group, the way the designer names handlers by default.

I leave the bodies untouched, since this is purely a rename. The designer file has to change with it: all six Click subscriptions must point at the new names, or the form will not compile. Any other references to the old names still need a search. A quick manual check should confirm that each up and down button still searches the correct box.